The shared base page has fallen behind the rest of the project in several ways. It still uses the old upper-case NPOI member names, so it no longer builds against the newer NPOI library. Excel import ignores the configured header row and reads data from the row right after the sheet's first row. Visits by signed-in users leave no trace, so the usage log and statistics have nothing to work from. The access-denied redirect builds its login link by hand instead of using the page's own login address. Client pages also need HTML encode/decode helpers available at startup.

The base page does most of the shared work for every page: it resolves the current program from its id, builds the startup script, renders the access-denied region and handles Excel export and import. Several of these pieces no longer fit the rest of the project, and I want to fix them together because they all sit in this one class.

The NPOI part is mechanical. The export code sets the header style with `HorizontalAlignment.CENTER_SELECTION` and `HSSFColor.LIGHT_ORANGE.index`, and marks Byte cells with `CellType.NUMERIC`. The newer library exposes these as `CenterSelection`, `LightOrange.Index` and `Numeric`. Both export methods repeat the same style setup and the same Byte case, so I rename them in both places. I don't want to merge the two exporters now. They already differ in the Int32 format ("#" versus "0"), and that is a separate decision.

The import bug matters more. Both import routines find the header at `HeaderRowIndex`, but the data loop starts at `sheet.FirstRowNum + 1`. If the header is not the first row, any title rows and the header itself come back as data rows. I start the loop at `HeaderRowIndex + 1` in both routines and fix the comment that described the old behaviour. Blank rows still produce an empty DataRow, and cell positions still map straight to column indexes. I'm deliberately not changing either of those. A test should use a sheet with one or two rows above the header and check that the first DataRow holds the first real record. It should also check that a sheet whose header is on its first row behaves as before.

For visit logging, the new UserInfo code (WriteLog and DoStatistics) needs raw rows to fold. The natural place to write them is right after the program row is resolved. There I know `Ap_ProgramId` and can check `UserInfo.IsLogin`. I insert into SYS_LOG with the system kind, the user id, `getdate()` as the start time, a null end time and the program id. The statement uses `?` placeholders, so the parameters have to be added in exactly the same order as the placeholders. The names are only labels. I still need to check whether this branch runs on postbacks, because logging every postback would inflate the counts. I also need to check what `Ap_ProgramId` holds when no program row is found. Anonymous requests must not write anything. A test should check one row per signed-in visit and none when signed out.

The denied-page script opens the login page in the top window when the denied page itself is the top document. It currently rebuilds the URL from `ProjSettings.LoginUrl`. I switch it to the page's `LoginUrl` so there is only one source for the login address. I still need to confirm that this property resolves to the same application-relative URL, or the redirect would break.

Last, the startup script needs the client HTML encode/decode helpers registered before the localized JSON blocks are added. That way later page scripts can rely on them. I place the registration right after the document-ready script. I should check that pages which already set up something similar don't end up registering it twice.